Gameplay tuning numbers, such as the perfect-tap scale thresholds (0.1, 0.07, 0.04), are hardcoded as literals in several scripts. SuccessIndicator repeats the thresholds that Rocket and AchievementManager also use. Tuning them means editing each file by hand and hoping they stay in sync. They should live in one shared place.

SuccessIndicator decides which "perfect" text, sound and camera shake to show by comparing the engine scale against 0.1, 0.07 and 0.04. Each threshold is multiplied by m_consoleMultiplier, which becomes 2 once m_engines reaches 10. Rocket uses the same three thresholds, without a multiplier, to pick a particle and a pause time. AchievementManager uses 0.04 for Awesome Burn. If one copy drifts, the feedback stops matching the reward. I'm moving the thresholds into a shared Constants class as PerfectScale1, PerfectScale2 and PerfectScale3. Other values like the pause times and the score modifier get the same treatment.

Behaviour must not change. I keep the strict less-than comparisons, the check order (the outer 0.1 gate, then 0.04 before 0.07), and the multiplier applied on top of the constant rather than folded into it. The shake and SFX arguments are local presentation values, so they stay literal. A test should pin down the three tiers at boundary scales, with and without the doubled multiplier.